The login mapper in the mobile API mapper class is named `ToClass`, which says nothing about what it returns. Every other mapper is named for its result. Callers and tests should be able to see at a glance that it yields a login response. Separately, the complaint mapper's local variable is misleadingly named `clientData`.

`MobileAPIMapper.ToClass` takes a `ResponseValue` and deserializes `response.GetResponseData("")` into a `LoginResponse`. Unlike the other mappers it has no try/catch, so deserialization errors reach the caller. The name is too generic for a class with many mappers. I'll rename it to `ToLoginResponse` so it matches names like `ToComplaintMembersAndProductsData`. The body and the no-catch behaviour stay exactly as they are, and the doc comment still applies.

Since this is a public rename, every call site has to change with it. That means the two login view models and the test helpers and assertions that wrap `api.SessionLogin_GetCookie(Pin)`, including the one that expects `PublicKeyDoesNotExists` to propagate. That expectation is why the missing catch must stay. I'll still search the project for other `ToClass` callers.

While I'm in this file, I'll also rename the local `clientData` in `ToComplaintMembersAndProductsData` to `complaintData`. That is purely cosmetic and does not change behaviour. The existing tests already pin down the login fields and the exception propagation, so renaming them is enough.